When nothing on a form has focus, pressing for help or opening the Help or Process context menu throws a NullReferenceException instead of doing nothing. This happens on many screens across the application. These help entry points should quietly do nothing when no control is focused, so that users do not hit an unhandled error just for asking for help.

In showHelpOnIndex, JALVOTIXHelp_ContextMenu and JALVOTIXProcess_ContextMenu, the first thing the code does is read this.ActiveControl.Tag, and then this.ActiveControl.Parent.Tag. ActiveControl is null when no child control holds focus, for example right after the form opens or after focus moves away. In that case the condition throws before any help lookup can run. The smallest fix is to check ActiveControl against null at the front of that condition, ahead of the existing OR, and to parenthesise the OR so the && short-circuits. With that, a null ActiveControl skips the whole block and strHelpFileName stays empty, just as it does today when neither tag is set. I am not wrapping the handlers in try/catch, because that would also hide real failures further down. Parent can probably be null too, but I am not changing that access here.

The same pattern shows up in many other forms and user controls in other namespaces, so I am applying the same guard to each of them and keeping their bodies as they are. A test should call each entry point while ActiveControl is null and check that nothing is thrown and no help is shown. It should also confirm that help is still looked up when a tagged control has focus.